Route model objects in the policy model break the Equals/GetHashCode contract. Two routes that compare equal can produce different hash codes, because the NextHops list is hashed by reference. Equal routes should hash equally, so dictionaries, hash sets and deduplication behave correctly.

Today GetHashCode folds this.NextHops.GetHashCode() into the running hash. For a list that is the reference hash, so two separate NextHops lists with the same hops give different values. The comment above the line says as much. Equals compares by content, probably with SequenceEqual, judging from the sibling models that make the same fix for their Results, Tooltip, Subnets and RelatedErrors lists. So equal routes can land in different hash buckets. The fix is to walk NextHops in order and fold each item's hash into hashCode with the same multiply-by-59 step, using 0 for a null item. That keeps order significant, as SequenceEqual does. It also keeps the existing accumulation style rather than switching to HashCode.Combine, and it leaves Cost, RoutePrefix and RouteType as they are.

A null NextHops still contributes nothing. An empty list also contributes nothing, so null and empty hash alike, which is harmless. The same pattern applies to the other models' list fields. Tests should check three things: two routes built with distinct but equal NextHops lists give the same hash, routes that differ only in hop order give different hashes, and a null hop entry doesn't throw.